When dialing up fails during a Send or a Receive, the request stays marked as waiting, so the next Send or Receive also does the other transfer. Likewise, pressing Break while nothing runs is remembered and cuts off the next transfer. Each command should do only what the user asked.

In the send and receive handlers, when ConnectDialup and _permitDialup are both true and dialupConnect() returns False, the handler exits straight away. By that point it has probably set _isSendWaiting or _isReceiveWaiting, and nothing clears it. A later Receive or Send then sees the stale flag and runs the other transfer as well. I clear the matching waiting flag right before Exit Sub in each handler, because that is the only early-exit path. I still need to confirm where these flags are set and read. The Break handler sets _breakRequested to True unconditionally, so an Esc pressed while idle carries over into the next transfer. I assign it _isSending Or _isReceiving instead, so the key only takes effect while a transfer is running.

Tests should fail a Send's dial and then run a Receive that only receives, and do the same with the roles swapped. They should also check that an idle Break is dropped and that a second Break still stops a running receive.